Exported automation spreadsheets (the AutomacaoOut_ and AutomacaoIn_ copies) are named after the minute twice and never include the seconds. Two exports made within the same minute get the same name, and the later one silently replaces the earlier file. Each export should keep its own file, told apart down to the second.

In frmSetTSaida, both branches build FileDestinySave from LocalDestiny, a prefix, and the current Day, Month, Year, then an underscore and Hour, Minute and Minute again. The repeated Minute is clearly a slip for Second. The comment there notes that CopyFile runs with overwrite True, so any collision throws away an earlier export without warning. Because the seconds are missing, every export in one minute collides. The fix is to use System.DateTime.Now.Second as the last part in both the Out and In branches. That keeps the existing naming scheme, so anything that matches on the pattern, such as a "Automacao*_*.xls" glob, still works.

The comment also says the parts are not zero-padded, so some different times can still produce the same string. Two exports in the same second can also still collide. That ambiguity is separate and needs its own look. Reading DateTime.Now once per part means a second or minute can roll over between calls, and that can make a name off by as much as an hour or a day, even matching an earlier export's name. A test should run two exports in a row and check that each one leaves its own file with the expected rows. It should also clean up the copies it makes.